The test helpers that bring a fresh game run to the main menu are duplicated across test classes, and they disagree: one resets the store controller and the other does not. Every test should start from one shared, consistent clean start, as if the app had just launched.

Right now `Garage.Menu()` clears the two `GMHZ_Show` incentivized-ad callbacks, creates a `GameRun` and presses backButton to close the daily reward window. `Shop.Menu()` does the same and also nulls `Purchaser.m_StoreController`. Because these are statics, whatever an earlier test left behind leaks into the next one. Whether a test gets a clean store depends on which helper it happens to call. Any `new GameRun()` made without either helper gets no reset at all.

I'm moving the resets into the `GameRun` constructor, since a new run is meant to stand for a new process. I'm adding a single `GameRun.Menu()` that only closes the daily window, and deleting both copies. In this file, `InGarage` and the settings test switch to `GameRun.Menu()`. The Garage and Shop test classes need the same edit. If any code keeps something in those statics on purpose across runs, it probably needs a look. The existing tests should keep passing unchanged, with the shop tests still seeing a fresh store.